Several names in the cube puzzle scripts say something different from what the code does, which makes it easy to misread. The star and win counters take a threshold named as if it were a level. The level loader's input array has a two-letter name. In the camera and light placement, the variable called `_rotationX` holds the yaw, which comes from `rotationY`, and the pitch is called `_rotationY` or `_lightRotationZ`. A colour picker named as if it were random actually picks by turn, and the turn bar's width is named as a screen size. The names should match their meaning, and behaviour must stay exactly the same.

`getThreeStars` and `getWins` each count entries in the player's progress grid and return whether the count reaches the argument. Both name that argument `minLevel`, but nothing about it is a level. It is a minimum count, so `minCount` is the right name. `loadCubes` takes a `string[]` called `SA`. Its first entry is the three-star turn count. It also sets the edge length `L` from the array length, and each later entry is a cell code: 1 places a fixed cube, 2 a shadow cube, anything else leaves the slot empty. I'll call the array `levelData`, since that is what it holds.

The camera placement is the worst case, and the same block appears twice, in the method around the first orbit update and again in the one after it. `_rotationX` is computed from `180 + rotationY`, and `_rotationY` from `rotationX`. The names are crossed with their sources, so a reader trying to check the spherical maths can easily get lost. The first value drives the sine and cosine around the vertical axis, so it is the yaw. The second scales the height, so it is the pitch. For the light, `_lightRotationX` is the yaw and `_lightRotationZ` is the pitch, even though nothing in that block rotates around Z. The new names will be `yaw`, `pitch`, `lightYaw` and `lightPitch`. The arithmetic stays exactly as it is, including the 180-degree offset and the `radius + radOff` light distance.

The duplicated orbit code suggests pulling it into one helper that returns a position from yaw, pitch and radius. That would be a good follow-up. Here I want a change that is only about naming, so that it can be checked by eye and cannot move the camera. Folding the blocks together would also mean deciding how the two callers handle their light rotation offsets, and that is a separate decision. So both copies get the same new names and keep their current shape.

The same pass covers two nearby scripts. `RandomColor` in the mesh-combining script switches on `MainScript.Turns % 6`. It is deterministic per turn, so it becomes `TurnColor`, and its parameter `RC` becomes `turn`. In the UI script, `screenSizeX` is set to 400 and divided into `maxTurns + 1` slots for the turn dividers. It is the width of the turn bar, not a screen measurement, so it becomes `barWidth`.

There are a few risks to check. The new locals must not shadow any field of the same name in `MainScript`. If the class already has a `yaw` or `pitch` field, the compiler would accept the locals quietly, so I need to search first. Renaming a parameter breaks any caller that passes it by name, such as `minLevel:`, so I'll grep the callers of the star and win helpers. `RandomColor` is private, but Unity can reach methods by string through `SendMessage` or `Invoke`, so I need to check that no string refers to it. `screenSizeX` is private and not marked for serialization, so renaming it probably loses no inspector data, but I'll confirm there is no `SerializeField` on it.

Nothing should behave differently, so the tests are about keeping things equal. For a fixed rotation, radius and `L`, the camera and light positions should be the same before and after. `loadCubes` on a 28-entry array should still give `L` of 3 and place cubes for codes 1 and 2. The star and win helpers should still return true when the count equals the argument, because the comparison is `>=`. The turn colour for each of the six remainders should not change.